The IMAP login code in the converter wizard keeps the user's login name in a field called imapHost and the password in a field called exchangeUrl. Neither name matches what the field holds, so anyone reading or changing the login logic is misled about which value is the server, which is the user and which is the secret. That has already made the code hard to follow in several places that connect to mail servers. Please give these two fields names that say what they hold, across every place that uses them, without changing how login behaves.

Today the wizard class declares two private string fields, imapHost and exchangeUrl, both starting as string.Empty. In this file, UserNameBox.Text goes into imapHost and PasswordBox.Text goes into exchangeUrl. loginName is then seeded from imapHost, and the suffix check and the calls to imap.Login and new ImapClient all pass exchangeUrl as the password. After a successful login, imapHost is overwritten with the final loginName, which may have the suffix appended. In the account-adding branch it gets UserNameBox.Text, with StringTable.Get(21569) appended when the email has no '@'. So imapHost always holds a user name and exchangeUrl always holds a password. The real server name lives in a separate field, host.

Nothing is broken at runtime. The problem is that the names lie. A reader seeing imapHost next to host, or exchangeUrl passed as the second argument of Login, will reasonably think the wrong value is being sent. Any later fix in this area could easily swap the arguments. I want to rename them to imapUserName and imapPassword, which match the roles they already play.

I could add new fields and keep the old ones as aliases, or wrap them in properties. That would leave two names for one value and keep the confusion alive. Both fields are private and belong to the same partial class, so a straight rename is the smallest honest change. The compiler will flag every use I miss.

The rename has to reach every file of the partial class. That includes the declaration itself. It also covers the code that logs in through Chilkat's Connect and Login, builds the Aspose ImapClient with a 400000 timeout, or logs in through MailBee's Imap. Another file repeats the UserNameBox/PasswordBox pattern three times with chilkatIMap.Login and assigns loginName back at the end. I also need to search for any remaining mention of exchangeUrl. Its name suggests it might once have been meant for an Exchange endpoint, so I should confirm that no other code reads it expecting a URL. Probably none does, since every assignment I can find stores the password.

The behavior has to stay exactly the same. That means the suffix test on the trimmed, lower-cased user name stays. So do the two login paths: with the suffix already present, or with it appended and then added to loginName. The write-back of loginName into the user-name field also stays, but only when connectFailed is false, as the existing condition requires. It stays in the Aspose path after client.Dispose() as well. The retry paths that build an ImapClient from the stored user name and password must still get the suffixed name from that write-back. I will keep the order of those assignments unchanged so the retries see the same value.

Because this is a rename, a test should pin down that the argument order is unchanged. Typing a user name without the suffix should lead to a login attempt with the user name plus suffix and the typed password. The later reconnect should use that same suffixed name. A name without '@' added as an account should get the StringTable 21569 text appended. A build with no remaining references to the old names is the main check.